The Auvito connector cannot reach the marketplace service. No client configuration file names the endpoint, so the service client has no address to call. The connector should use the service address from the shop's access settings, over both http and https.

Today `_client` is created at field declaration with the parameterless `serverPortTypeClient` constructor. That constructor expects the endpoint and binding to come from a client configuration file, and none defines one. The shop's access settings already carry the credentials that fill `_login`, and `access.Url` is there too. So I build the client in the constructor after reading those settings, from an explicit binding and an `EndpointAddress` made from that URL. The field stops being initialized inline.

I considered shipping a configuration file with a fixed endpoint. I rejected it because the address belongs to each shop, and tying it to deployment would ignore the existing setting. A `BasicHttpBinding` fits the SOAP port type. Its security mode follows the scheme: `Transport` when the URL starts with "https", matched case-insensitively, and `None` otherwise. When `access.Url` has no content, no client is created, and what the connector does then still needs a look.

A test should pin three things: an https URL gives transport security, a plain http URL gives none, and in both cases the client's endpoint address equals the configured URL.